The random-weapon branch in `Player` names its list of unlocked weapons `unlists`. The name is hard to read and doesn't say what the list holds. I want a clearer name so the code reads properly, with weapon selection working exactly as it does now.

When `IsWeaponRandom` is set, the code walks `TableMgr.Instance.GetWeaponList()` and collects every weapon for which `IsUnLockWeapon` returns true. It then picks an index with `UnityEngine.Random.Range(1, count)` and clamps that index to `count - 1` when it equals `count`. The collection is called `unlists`, which reads like "un-lists" rather than "unlocked weapons". I'll rename it to `unLockList`, which matches the `IsUnLockWeapon` spelling already used in this branch. This fits the same naming cleanup as `vertexs` becoming `vertices` in `Gradient`.

The variable is local to this block, so only its declaration and its uses here need to change. The selection logic stays untouched on purpose, to keep this a pure rename. That includes the lower bound of 1, which means the first unlocked weapon is never picked unless it is the only one, and the lack of a guard for an empty list. Both are worth a separate look. To verify, I'll check that the project compiles and that random selection still returns the same weapon for the same list and random seed.